When a session is friends-only and bot slots are not treated as closed, every player slot ends up closed, so friends cannot join. Slot open states should follow the privacy setting consistently: friends-only opens slots to friends, public opens them to everyone, and with no applicable privacy setting slots stay open locally. When bot slots count as closed, slots should open only while no robot occupies them.

Today UpdateOpenStates starts from LocalOnly when supportsLocalPlayers is set and Closed otherwise. FriendsOnly maps to FriendsOnly when treatBotSlotsAsClosed is set, but to Closed when it is not, which shuts friends out. Public maps to Regulated or Public. The names also hide what the states mean: it is unclear that Regulated means "public unless a robot is in the slot", and whether the FriendsOnly state carries the same bot condition. I want the enum values to say this directly, with a plain and an "if not bot" variant for friends and for public, and a single local-open default that no longer depends on supportsLocalPlayers.

Dropping the supportsLocalPlayers branch means the slot UI probably has to show the local-open state as disabled when local players are not supported, and I still need to check that. The OpenState enum and every consumer of the old values must be updated to match. Each player still gets the same state. A test should cover every combination of sessionPrivacy and treatBotSlotsAsClosed, especially FriendsOnly without bot-closing, which must no longer come out closed.